The options dialog's code is harder to read than it should be, though it works. The constructor names its Form1 argument "temp". The folder-browse handler stores the dialog result in a variable that is never read. The layout code builds the Firefox size and Areena wait spin-box limits and defaults through integer arrays, Decimal constructors and reused Point variables, while the controls around them use plain literals. I want this code tidied so each value is clear at a glance and matches the style around it, with no change to what the dialog does, shows or how it is laid out.

The constructor that the program actually uses, Form3(Form1 temp), assigns the argument to this.form1. The name "temp" says nothing about what the argument is, and the summary comment above it already talks about form1 by name. I'll name the parameter form1. The existing this.form1 qualifier already tells the field and the parameter apart, so the assignment reads naturally and does the same thing.

In the folder-browse handler, the comment says outright that the dialog result is not checked: Cancel leaves SelectedPath at its preset value, and an empty path never overwrites txtFolder. Even so, the code assigns the result to a local DialogResult that nothing reads. That variable suggests a check that isn't there. I'll just call dialog.ShowDialog() and drop the local, so the code matches the comment. The SelectedPath test and the assignment to txtFolder.Text stay as they are.

Most of the work is in the layout code. For numericFirefoxHeight and numericFirefoxWidth, each Maximum, Minimum and Value is built from a four-int array passed to new Decimal(int[]). In that form the first element is the low 32 bits and the last holds sign and scale. Every array here has zeros in the other three slots, so each one is a positive whole number with no scale. 0x7d0 is 2000, and the rest are 200, 700 and 500. numericAreenaWaitSub and numericAreenaWaitVideo do the same for their Maximum of 60. Right next to those lines, the same controls already set Minimum = 1M and Value = 5M as decimal literals, and Size is written inline as new Size(...). I'll write these values as 2000M, 200M, 700M, 500M and 60M. I'll also fold the temporary Point variables (p and point2, each reused for a second control) into inline new Point(...) expressions with the same coordinates.

I'm deliberately keeping everything else in these blocks as it is. The hex coordinates such as 0x4e and 0x36 stay, because the rest of the method uses hex and converting only some of them would be a second, unrelated change. The order of the property assignments also stays. It matters: NumericUpDown rejects a Value outside [Minimum, Maximum]. The defaults of 700 and 500 lie between 200 and 2000, and 5 lies between 1 and 60. Maximum and Minimum are set before Value, so the defaults are valid when they are assigned. Reordering could throw or clamp, so I won't touch the sequence.

Nothing outside this file should need to change. Callers pass a Form1 positionally, so renaming the parameter doesn't affect them. The constructor comment about enable states and CheckedChanged still describes what happens after the assignment. Whatever loads the config into these spin boxes probably doesn't depend on how the designer defaults were written, but if readConfig compares against hard-coded defaults anywhere, that code needs a look to confirm it expects the same numbers.

A test should check that the behaviour is unchanged. After construction, the two Firefox spin boxes should have Minimum 200 and Maximum 2000, with Values 700 for height and 500 for width. The two Areena wait spin boxes should have Minimum 1, Maximum 60 and Value 5, at the same locations as before. Constructing Form3 with a Form1 should leave form1 set to that instance. In the browse handler, cancelling the dialog should leave txtFolder unchanged, and choosing a folder should write that path into txtFolder.